The host category list for cut openings is rebuilt separately in this analyzer, duplicating the beams-and-columns logic kept in the openings globals. It should come from the single shared definition, so every caller sees the same host categories and membership checks stay cheap.

Right now HostCategories builds a fresh List<int> each time it is read. It starts from GlobalParametersOpenings.PredefinedHostCategoriesToCutList and appends predefinedAdditionalCategoriesCuttingforLIGHT when IncludeBeamsAndColumns is set. That puts the rule for when beams and columns count as hosts here, next to wherever else it is also written. If the rule changes in one place and not the other, the analyzer will cut into a different set of hosts than the rest of the opening code. A list is also the wrong shape for this, since callers mostly ask whether a category is a host.

I'll have the getter return GlobalParametersOpenings.PredefinedHostCategoriesToCut(), which gives back a HashSet<int>. I'm not going to copy the list logic into a set here, because that would still leave the rule duplicated. I still need to check that PredefinedHostCategoriesToCut() honours IncludeBeamsAndColumns the same way the current code does. I also need to review callers of HostCategories: any that index into it, call AddRange, or rely on order or duplicates will need adjusting. A test should pin down the returned set with the flag on and with it off.